When a SQL report is opened or run while its document is still being built, a statement error shows nowhere: the report sheet is not yet on any form, so the server's message has no window. The user should see the error in the report.

Today the sheet adds its control to MyPanel, raises Executing, and calls Me.Execute(MyPanel) at once. When the sheet belongs to a document that is still being assembled, FindForm() returns Nothing. The table's events fire during that execution, including the one carrying a SQL statement's error, and they find no window to show anything in. So the message is probably lost.

I don't want to restructure document loading. Instead I'll defer only in that case. If the sheet has no form but OwnerDocument.OwnerForm exists and its handle is created, I'll BeginInvoke the existing ExecuteSmartPanel delegate with MyPanel. That way the panel runs after the window has placed the sheet. In every other case, including an owner form without a handle, I'll execute immediately as now. Executed will then be raised before the deferred run actually happens, which I need to keep in mind. A test should open a report whose SQL statement fails and assert that the server's message appears in the report.